Renumbering the blank page definitions sometimes pairs a definition with the wrong image once ids have been reassigned, for example when the existing ids are not already in ascending order. Each definition should keep its own image after renumbering, so detection results stay attached to the right page.

The reindex loop walks blankPageParList, finds each definition's image with blankPageImages.IndexOf(p.id), then sets p.id to the next sequential id starting from 1. The rest of the loop body probably also writes the new id to the image at idx. That makes the lookup depend on ids already changed earlier in the same loop. If an earlier definition was given a new id that equals a later definition's old id, for instance old ids 3 then 1, the later IndexOf can match the image that was just renumbered instead of its own.

I resolve every index up front, while all ids are still the original ones, into an array imageIdx. The loop then reads imageIdx[ii] and changes nothing else. I prefer this to clever ordering or temporary ids because it removes the dependence on already changed ids entirely. A failed lookup still yields whatever IndexOf returns on a miss, as before. A test should feed definitions whose old ids overlap the new sequence in a shuffled order and check that each image ends up with its definition's new id.